A file in the ClinicService.BookingSection namespace imports many namespaces it probably no longer uses, among them Newtonsoft.Json, ClosedXML.Excel, Chronicle, HealthyPlusPost, ClinicService.Authentication and several HealthyPlusModel sections. This hides the file's real dependencies. It should import only what it needs, and its behaviour should stay the same.

The file's header pulls in a wide set of namespaces. I read these as leftovers from earlier code: HealthyPlusPost, Newtonsoft.Json, ClosedXML.Excel, the ReservationsSection, General, InvoiceSection and Authentication.Identity models, ClinicService.Authentication and Chronicle. The sibling BookingService files are getting the same cleanup, and new code that needs Chronicle imports only Chronicle.Services. A blanket Chronicle import here probably serves nothing. I could leave the directives in place, since they are harmless at runtime, but they make the file look coupled to Excel export, Newtonsoft and authentication when it probably is not.

I have to be careful with directives that bring in extension methods or attributes, such as ClosedXML helpers, Newtonsoft's JsonConvert or JsonProperty, and Chronicle extensions. Removing one of these only shows up when the build fails. System.Text.Json stays imported, so any unqualified JSON type has to resolve to it alone. The check is that the project still compiles and the existing booking tests pass unchanged.